The traffic generator misbehaves around scene changes and in edge setups. After the scene is unloaded, a pursuit race can still call back into the destroyed generator. When no data model is loaded (for example in a test scene), the ambush, road-obstruction and cop-spawn paths throw null reference errors. Cars are only removed from their spawn row's tracking list if the row index is below a fixed four, so a layout with more rows leaves stale entries. The generator should survive teardown cleanly, tolerate a missing data model and handle any number of spawn rows.

In Start the generator subscribes addCopOnPursuit to the current race's PursuitLevelChangedEvent when that race is in PursuitMode, but nothing ever unsubscribes. The race probably outlives the scene, so after the generator is destroyed the next pursuit level change invokes a handler on a dead MonoBehaviour. I'll keep a reference to the race I subscribed to and detach the handler in OnDestroy. Holding the exact instance matters more than looking the race up again at destroy time, because by then the current race may have changed or the data model may be gone.

The ambush, SpawnRoadObstruction and cop-spawn paths all go straight to DataOwnerSample.DataModel.RaceManager. They already return early when there is no race or it is not in pursuit, so returning early when DataModel itself is null fits that pattern. I'd rather do that than spawn default traffic with no race context. despawnEvent checks myRowIndex against a literal 4 while indexing spawnPoints, which ties cleanup to one layout. Bounding it by spawnPoints.Count removes cars correctly for any row count and still guards against out-of-range indices. In Update, the speed clamp compares CurrentCarSpeed but then assigns through the property. I'll compare against the backing field currentCarSpeed, since the property getter may not simply return the stored value. Whether it does still needs a look.

Tests should check several things: after destroying the generator, firing a pursuit level change does not call addCopOnPursuit; the three spawn paths return quietly with a null DataModel; a car in a row at index four or above is removed from activeCars when there are more than four spawn points; and an index equal to spawnPoints.Count is ignored.